Pasting entries under automatic data locations makes the clipboard copy share the project's card collection, so cards land in the project before the paste is done. The project should gain only the cards its pasted data actually sits on and lacks, leaving the copy's cards separate.

Today, before the copy's locations are allocated, both paste paths and the test set pdClip.Pdp.CardNumberCollection to pdMain.Pdp.CardNumberCollection. The two projects then share one collection, so any card the copy gains during DataLocationsAllocate probably goes straight into the main project, whether or not a pasted entry ends up on it. It also happens before the paste has run, and the copy loses its own card list. I want no sharing. Once the entries are in, the main project should take from the copy only the cards it lacks and that carry data.

I'll add CardsAddUsed on ProjectDetailsPortable. It does nothing unless CardDataFormat is set and both card collections are non-null. It adds each of the copy's cards that IsThisCardValid rejects for this project and that some copy entry with HasAnswerInData sits on, found as DataLocation / DigitsForCardDivisor. I drop the aliasing line in both paste paths and the test. I call the method after the entries are added and before DataLocsChanged, only when DataLocationTreatment is None, because that is when allocation happens. The test should pin that the card used by the pasted entry reaches the main project and the locations come out as expected.